The connection string builder's keyword constant for the protocol setting is misspelled as "Procotol", and so is its doc comment. The string value it holds is already "Protocol", so parsing works. The problem is that anyone referencing the constant sees a typo in the public-facing name. Please correct the spelling so the constant reads naturally, and tidy up the confusingly named pattern variable in the generic conversion helper while there.

The nested Keywords class declares `Procotol` with the value "Protocol". The misspelling is only in the identifier and its summary comment, not in the keyword string. So connection strings already parse and round-trip correctly, and renaming the constant changes no runtime behaviour. Within this file the constant is used in three places: the Protocol property setter that writes to base, the indexer setter that dispatches on the keyword, and TryGetValue. All three need the new name. Keywords is a public-looking nested class, so other code may also refer to `Keywords.Procotol`. I still need to search the project for that before assuming nothing else breaks. The string value stays "Protocol", so the keyword users type is unaffected.

In ConvertTo<T>, the pattern `value is T targetType` binds the cast value to a name that suggests a Type object, which misleads readers. Renaming it to `typedValue` says what it actually holds. That rename is purely local and has no effect on the converter fallback path. I prefer a straight rename over keeping the old constant as an obsolete alias. The spelling is plainly wrong, and an alias would keep the typo visible. A test could confirm that setting and reading "protocol" (case-insensitively) through the indexer and TryGetValue still maps to the Protocol property, and that the built connection string contains "Protocol=".